The selection-box category checks in the WO-choose windows assign the result of OnSelectionBoxIsAvailable to a throwaway local named value, then test it on the next line. This is noisy and repeated across windows. I want the availability checks to read directly, with the same behaviour.

In GUIWindowWOChooseCategory, two loops go over SelectionBoxManager.Instance.GetCategories().Values. The first skips any item whose callback is null or whose callback reports unavailable for getProp(), and lays out a row for each item that is left. The second counts the available items in num. Both go through a temporary boolean, value, that is used once. GUIWindowWOChooseEditProperties does the same thing with the CanShowProperties availability. The fix is to put the call straight into the if condition, negated where the code skips with continue. I keep the null check on item.callback ahead of the call so a missing callback still doesn't throw.

The call is made exactly once per item, in the same order as now, so any side effects in the callback behave the same way. No extraction into a helper; that would be a larger change than this cleanup calls for. Nothing new needs testing. Existing behaviour should hold: a category with no callback or an unavailable one is neither drawn nor counted.